When a posting run is interrupted, the houses still waiting to be posted are lost. A restart cannot tell which items were pending. Queued posting work should be kept on record from the moment it is queued, and each item should drop off the record once it finishes, whether it succeeded or failed. The posting test should check both ends of this.

The posting test builds a failing account and a working account for fangwy and queues one sale listing with AddPostInfo. It then runs the manager until IsRun goes false. It checks the result URL, the refresh count, the single save request and the HousePostTable history row. Nothing checks whether the queued work is recorded for resuming. The test also never registers the two accounts with SiteUserManager or saves the house with HouseDbHelper. A resume record is probably keyed by the house's DbId and tied to known accounts, so the test needs both in place before queuing. Otherwise the record would point at nothing usable.

Right after AddPostInfo, the test should assert that LasterPostStatus.Instance.GetLastInfo() holds exactly one group with exactly one item, and that this item carries data.DbId. After the run, no items should remain in any group. That shows each item is cleared by the time the whole run ends. The bad account fails before the good one succeeds, so clearing must wait until the item actually ends. Related code also needs a look. The posting manager needs its site-handler factory wired up at startup, as the refresh form already has. A site class that cannot submit a captcha must end the login or house as failed, so an item never waits forever and stays on the record.